Several gameplay scripts convert Unity positions and directions to two-dimensional vectors with explicit casts, even though the conversion happens on its own wherever a two-dimensional vector is expected. These casts add noise to movement, push and reward code and make the style inconsistent. Remove them where nothing depends on them, leaving monster push, zombie steering and boss movement and reward spawning working exactly as before.

In MonsterGetawayPatternNormal, Enter builds pushPos from owner.transform.position plus PushDir times PushDist and wraps the result in a Vector2 cast. It does the same to the owner's position before working out the face direction, and Doing does it again before the 0.1 distance check after the Lerp. Unity already converts Vector3 to Vector2 implicitly, dropping z, so assigning to a Vector2 variable gives the same value with or without the cast. The clamping against playFence with the 0.5 margin, the Lerp toward pushPos and the switch to Idle all stay the same. I am only removing casts, not adding an overload or a helper, because the implicit operator already exists and more code would be the wrong way to cut noise.

The same cleanup applies to Monster's PushSlowZombie call, ZombieStateMove's moveDir setup and Lerp, and BossJosajang. For BossJosajang's PopBattleObj calls and PushSlowZombie, I still need to check the parameter types. If a method takes a Vector3, or has a Vector3 overload, the old cast zeroed z on the way through and removing it could pass a non-zero z. A quick test should confirm the push target still clamps to the fence and that spawned rewards land where they did.